In the rewards widget, the bag-reward setup and the ShowWidget helper each keep a local variable that is used only once, right away. They read a little noisier than they need to. Tidy them so the intent reads in one line each, with no change in behaviour.

Right now the bag branch stores the result of bags.transform.GetChild(bag.Slots - UpgradeBagDialog.DEFAULT_ITEM_SLOTS) in a local named child, then activates child.gameObject. ShowWidget looks up rewardToTrigger[rewardType] into a local trigger string and passes it to animator.SetTrigger. Neither local is reused or adds meaning, so I am inlining both. The comment above the bag lookup already explains the child index, so I don't need the name child to document it.

Behaviour must stay identical. The index math is the same, so a bag with fewer slots than DEFAULT_ITEM_SLOTS still gives a negative index, as the existing comment warns. I am not addressing that here. A missing key in rewardToTrigger still fails at the same lookup. The method still returns BagRewardWidget. Nothing else needs to change. A test, if any, would only confirm that the correct bag child is activated and the correct animator trigger fires for each reward type.